When Finish on the workflow wizard's summary page fails, for example because the device stops reporting its authentication or a device workflow fails the name check, the wizard should stay on the summary page. It should show exactly one error message and register nothing. Failed device calls must not leave a login session open on the device. The IP address field should also really be trimmed when it is validated, because today stray spaces stay in it.

In the setup wizard's device helpers, I log in, make one SOAP call, and then call controllerLogout(soapController, true). If GetUserInfomation or GetWorkflowCount throws, the exception skips the logout and the session stays open on the device. The next attempt, such as a second Finish after the user fixes something, then runs against a device that still holds that session. I wrap only the single call. On failure I call controllerLogout with false, which probably means a quiet logout that adds no message of its own, and then rethrow. The caller still sees the original failure, and the user still gets only one message. I don't move the logout into a finally block, because the success path must keep checking the logout result and returning false or -1 when it fails. Where GetWorkflowCount returns -1, the code throws a bare Exception. I replace it with a SoapControllerException carrying COMMUNICATION_ERROR, so callers that probably map that type to the cannot-access-device message treat it like any other communication failure.

textBox_IPaddress_Validated calls Trim() and throws the result away. It needs to assign the trimmed text back to the box.

The EndWizardPage work, which checks checkAuthentication's result, sets error, and hides the progress window, lives elsewhere. A test should pin down that a failed Finish leaves the wizard on EndWizardPage with Next enabled, one message, and no workflow on the device.